Several test classes each carry their own copy of the same test scaffolding: building the agency's register as a DataTable column by column, and faking a mouse press on a grid cell by reflecting into the control's protected mouse handlers. Each copy works out the click point differently. Some use a hard-coded header height, some only the first header row, some a fixed x. The chronic-disease tests are one such copy. I want them to use one shared way to seed agency data and one shared way to press or double-click a grid cell. The copies then cannot drift apart and the tests stay short.

In the chronic-disease tests, `Register` builds a DataTable with twelve named columns. It splits each "patNm|patBth|telno|cycOno|sno[|useStaDd|regEndDd]" string after padding it with "||". It adds rows that mix those fields with constants (`Db.Kiho`, "1", "01", "01", "2"), then hands the table to `Db.AgencyWrite`. `Pick` finds `sprList` and adds up the column-header row heights. It then invokes `OnMouseDoubleClick` through `BindingFlags` at a fixed x of 46 and y of header height plus row*20+5. The herbs and chuna tests do the same job with their own helpers: one assumes a single header row, another a fixed 30 px offset. The fix is to move both jobs into the shared test support, `Db` and `DialogAnswerer`, and make these tests call them.

For the register, the simplest shared form takes the column names and the rows as "|"-joined strings. So I reorder the columns to put the caller's seven fields first and the constants after them. Each row becomes its padded fields cut to exactly seven with `Take(7)`, followed by "|{Db.Kiho}|1|01|01|2". A five-field row gains two empty dates. A seven-field row gets two extra empties from the padding, and `Take(7)` drops them. The column order in the table changes, so I still need to check that the agency writer and its readers go by column name and not by position.

For `Pick`, the shared press helper puts the click mid-cell in column 0 (36 plus half its width). It places y 10 px into the row below all header rows, and a click count of 2 sends a double click. That is a different point from the old 46/+5, but it lands in the same row. Once `Pick` stops reflecting, `Imports System.Reflection` can go. The existing tests should still pin down that a double click on row N of the dialog selects that row's patient. They should also check that the registered patients, optional dates included, are read back unchanged.